When a dataset's members are edited in the dataset view, the view raises the configuration revision of the control blocks that send it using its own type checks. The model has a separate rule for the same thing. Both paths should follow one rule so revisions stay consistent.

The model already has UpdateControlBlocks, which increments confRev on every tControlWithIEDName in ControlBlocks(ln0) whose datSet matches the dataset name. The view does not call it. Instead it loops over its own ControlBlocks(sclName), renames datSet, and when membersChanged is set it bumps confRev with separate branches for tControlWithIEDName and tReportControl. I plan to make UpdateControlBlocks internal, give it a summary comment, and have the view call it with device.LN0 and sclName. The order matters: the model matches on the old name, so the bump has to run before the loop that sets datSet to dataset.DatasetName. It also runs only when sclName is non-null, because a new dataset has no control blocks yet.

I still need to check whether the model's ControlBlocks enumeration covers report control blocks. The view handled tReportControl explicitly, and I don't want to lose that. While working in the model, I will also stop calling GetAllDevices twice and reuse one list for both the default devices and the ldInst lookup. A test should rename a dataset and change its members in the same edit, then check that each referencing control block, reports included, gets exactly one confRev increment and the new datSet. A second check should confirm that a rename with no member change leaves confRev unchanged.